At startup the calculator loads no tariff data. The wait dialog is never created, the settings are not read from XML, and the tariff tables and business-type lists (Inhalt, Haftpflicht, Gebäude, Landwirtschaft, Unfall) are never built, so every calculation form starts without its data. Startup should load all of this again. If loading fails, the user should get the existing error message instead of a half-working application.

Right now the startup module in mdlMain calls SkinsRegistrieren and then enters a Try block whose body is entirely commented out. The creation of gDlg as a dlgBitteWarten happens nowhere, and the body never calls gcVM.LoadFromXML or assigns gTarifwerk, gInhaltBetriebsarten, gHaftBetriebsarten, gGebaeudeBetriebsarten, gGebaeudeBetriebsartenLW, gLWBetriebsarten, gUnfallBetriebsarten or gUnfallTarif. The Catch, with its MsgBox naming Err.Number and Err.Description, therefore can never fire, and the globals stay Nothing for every form that reads them. The fix is to restore these statements as they stand, including gDlg outside the Try, and keep the existing Catch rather than add new error handling. I'll keep the order unchanged, since LoadFromXML comes first and the tariff and business-type objects may depend on it.

Other places were switched off the same way and need restoring with this. In mdiApplication that covers the title, the status caption and menu setup in the Load handler, and the logo, update and info menu handlers. The update path also needs a look: it should start sUpdater instead of a hard-wired browser call. The core tests that build clsTarifwerk2014 resolve files through My.Application.Info.DirectoryPath, which is per thread. The AssemblyInfo override therefore has to move into the instance constructor. Tests should check that startup builds the tariff objects from the program folder and that a missing file shows the error message.